The shop window opens on the tab it was asked for, but it is empty. No products from the catalogue appear in it, and switching tabs does nothing, so a player cannot actually browse or buy from the shop. It should list the products of the current tab as rows, with packages shown as promotion rows. Pressing a tab should show that tab's products. Closing the shop, by button or back key, also leaves the player nowhere: the screen the player came from should come back, the same way the laboratory should behave.

Right now ShopGUI only records the tab from ShopManager.instance.openTabMenu when it opens, and it also opens the ShopTopMenu bar. Nothing is put into a grid, and there is no handling for the tab buttons. GetTabMenuType reports the tab, but the screen does not reflect it. On close it shuts the top bar and then itself. Nothing reopens the window that was showing before, so a player who reached the shop from the lobby is left on a blank screen. LaboratoryGUI's CloseWindow has the same shape and the same problem.

For the listing, I'll add serialized tab buttons in ShopUITabMenu order and a UIGrid. A ShowTab method sets _tabMenuType, destroys the rows it made before, and walks ShopDataManager.instance.data. It keeps entries whose tap field equals the tab's integer and skips nulls. A PackageItem category becomes a Widget/ShopPromotionListItem row filled through InitFillUpData. Anything else becomes a Widget/ShopCoinListItem row through SetShopData. Then the grid is repositioned. OpenWindow calls ShowTab only after base.OpenWindow succeeds, so a refused open does not change the tab or build rows.

Tab buttons get their click listener once, in Awake, not in OpenWindow, so handlers don't stack up on every open. The handler plays the OK touch sound and maps the pressed button back to a tab with Array.IndexOf. That mapping relies on the inspector order matching the enum exactly, so the doc comment on the field has to say so. If a button is not in the array, IndexOf returns -1. That is an invalid tab and would simply list nothing. The list tracks the rows it made rather than clearing every child of the grid, so any other children in the grid are left alone.

For going back, the top bar window probably knows what was open before it; ShopTopInfoGUI exposes previousOpenWindowType. I have to fetch it with GetWindow before closing the bar, because it may not be reachable afterwards. Then I close the bar and close the shop itself. Only if that close succeeds do I open the previous window. When GUIManager.instance is null the override just falls back to the base close. I could instead have the top bar reopen its previous window when it closes. But the bar also closes in other situations, so keeping the decision in the owning window is narrower. LaboratoryGUI gets the same treatment with LaboratoryTopInfoGUI and WindowType.LaborartoryTopMenu, and its doc comment is updated to match.

Tests should cover three things. First, a shop list reply with two coin-tab entries and one package on another tab. It should show the coin-tab rows on open, show only the package as a buy row after pressing that tab, and hide the coin rows there. Switching back and buying a coin row should send the right shop_code. Second, reaching the shop from an achievement and then closing it should close ShopTopMenu and leave MainLobby open. Third, the back key in the laboratory should return to the lobby the same way.